The RelationshipMath graph is meant to adjust a character's relationship standing with Novel, Aldenia and Tommy. It should read positive and negative costs from the narrative component and write the updated status back. Today the graph has no way to read those cost values, and it cannot read or write the per-character status values for these three branches. As a result, the character comparisons and string setters lead nowhere useful. Wire the graph so each character branch reads the current costs, applies them to that character's status, and stores the result on the narrative component, so choices actually change relationships.

Right now RelationshipMath already has getter helpers of the form property_X_Detox_ScriptEditor_Parameter_X_N_Get_Refresh for Char parameters, such as 38, 47 and 48, and for at least one StatusNovel slot at 46. Each one looks up Narrative_Component on a stored instance GameObject and returns the field, or the type's default. The relay side is being reconnected too. The SetString nodes now continue into later nodes. The CompareGameObjects nodes branch on Same and Different into the character-specific paths. Those paths need to pull the costs and the current status and push the new status back. Without accessor helpers for the new parameter nodes, the generated relays have nothing to call.

The root need is that Narrative_Component has not exposed costs at all. I am adding CostNeg and CostPos as public int properties there, backed by ExposedVariables. With that in place, RelationshipMath can get accessors that mirror the existing pattern exactly. For each character block I need three things. The first is a CostNeg getter (42, 55, 70). The second is a CostPos getter (43, 56, 71). The third is a set of status getter/setter pairs. StatusNovel gets pairs for 44 and 45. StatusAldenia gets pairs for 57, 58 and 59. StatusTommy gets pairs for 72, 73 and 82. Costs are read-only from this graph's point of view, so they get no setters. Statuses are read, modified by math nodes and written back, so they get both.

I am sticking with the per-node getter and setter shape rather than sharing one helper per field. Every parameter node in this graph owns its own Instance GameObject field, for example property_StatusAldenia_Detox_ScriptEditor_Parameter_Instance_58. The relays reference these helpers by node number, so consistency with the existing Char and StatusNovel_46 helpers matters more than brevity. A shared helper would also break the one-node-one-instance mapping that the editor relies on.

On edge cases, the pattern already handles a null instance or a missing component. The getter returns default(int), which is 0, and the setter silently does nothing. So a branch with an unassigned instance degrades to treating the costs as zero and skipping the write. It does not throw. That is probably acceptable for a narrative graph, but it does mean a misconfigured instance fails quietly. Each setter writes the backing field, for example property_StatusTommy_Detox_ScriptEditor_Parameter_StatusTommy_82. That field must have been assigned by the relay before the setter is called, or a stale value is written.

Beyond this file, I also need to do three things. Narrative_Component needs the CostNeg and CostPos properties. The ExposedVariables type behind it needs matching CostNeg and CostPos fields, which still needs a look. The relay file needs to call these helpers: getters before the add/subtract nodes and setters after them. The instance fields and value fields for nodes 42–45, 55–59, 70–73 and 82 must be declared and assigned in the part of the class that holds member variables. I still need to check that they exist there.

A test should pin down four behaviours. The first is that, for each of the three characters, a comparison routing into that branch reads CostPos and CostNeg from the component and writes the new status only to that character's status field. The second is that the other characters' statuses stay untouched. The third is that a null instance yields zero costs without an exception. The fourth is that repeated passes accumulate on the stored status rather than on a cached copy.